The test classes each keep their own private copy of the same page-body content string used to build sample PDFs. The store tests and the watermark removal tests duplicate it word for word. This duplication should go away so that every test builds its sample pages from one shared definition. Then a change to the sample body only needs to be made once, and the test classes cannot drift apart.

Right now StoreTests and WatermarkRemovalTests each declare a private const Body holding the same PDF content stream, one line of body text in font F1 at size 12. Every call to application.MakePdf in those tests passes that local Body, sometimes with watermark markup appended. Both classes already start from TestApplication.Start(), so TestApplication is the natural place for shared fixtures. I'll put a public const Body there with a short doc comment and delete the two private copies. A separate static helper class would also work, but it would add a file where the test host already fits.

In StoreTests this means updating the Convert test and the two MakePdf calls in the license test to use TestApplication.Body. WatermarkRemovalTests needs the same switch. While I'm there, I'll also simplify the tagged string, which builds "/WM" and then calls .Replace to turn it into the dictionary. Writing the dictionary inline reads better and produces the same content. Other test classes may hold more copies and still need checking. Behaviour shouldn't change at all, so the existing assertions, such as the text count and the product-name prefix, are the check.